IsValidArea only checks the clusters that a byte range fully spans. A range that ends partway into a used cluster, or sits entirely inside one cluster, can come back as free even though it touches allocated data. Every cluster the range touches should count, so callers are not told that in-use areas are free.

Right now IsValidArea computes endClusterIdx as (offset + size) / SizeOfCluster, rounded down, and treats it as exclusive. With 4096-byte clusters, offset 8192 and size 4097 checks only cluster 2, even though the range runs one byte into cluster 3. A range inside a single cluster gives equal start and end, so nothing is checked and it returns false. The doc comment even spells out that second case. The fix is to round the end up with a ceiling division, adding SizeOfCluster - 1 before dividing. The start stays floored, and the end stays exclusive, so the bit-walking parts that follow should not need changes. An exact multiple of the cluster size still maps to the same end as before, so aligned callers behave the same. The doc comment needs rewriting to match.

Tests should cover two cases. The first is a range that starts in a free cluster and runs one byte into the next used cluster. The second is a one-byte range inside a used cluster. Both should return true. The existing cluster-aligned checks should keep passing.